Several view features in the Bradeto host fail or cannot be tested. Choosing a font does not work: the database's font handler throws, and the font never reaches the grid or the saved document. The picture view for the catalogue's kind fails because the database throws instead of returning a picture. The grid's right-click and keyboard edit menu cannot be reached from tests. Opening a file mixes reading with the error message box. Font, picture and context menu should work, the chosen font should survive saving and reopening, and a file that is not a catalogue should still be refused.

Today `SetFont` makes a `tagLOGFONTW`, boxes it, passes the box to `Font.ToLogFont`, unboxes it, and hands a copy to `Doc.OnFontChanged` inside a `Change` step. Two things break this. The database's `OnFontChanged` throws `NotImplementedException`. And Mono's `ToLogFont` only fills a LOGFONT type of its own, so the interop struct probably comes back empty or the call fails. The `Change` step never changes the document, and `Handler.UpdateFont` has nothing new to show. `GetPicture` also throws, so `ShowPicture` cannot open a view.

For the font, I won't rely on `ToLogFont`. I'll give `Module1` two converters. One fills a `tagLOGFONTW` from a `Font`: negative pixel height at 96 dpi, weight 700 or 400, the italic, underline and strike-out flags, the GDI character set, and up to 31 characters of face name. The other builds a `Font` back from the struct in pixels. `OnFontChanged` can then set `Notes.Font`, which should travel with the document when saved. In `SetFont` I'll fill the struct inside the `Change` delegate, in a local of the delegate itself. That drops the boxing and the extra copy needed to take an address. It also ties the conversion to the undoable step rather than to the caller. The `UpdateFont`, `UpdateHeaderFont` and `SetMode` calls stay as they are.

For the picture, `GetPicture` will return null for any table but `kProfs`. It loads the art once and caches it in `m_Img[0]`, so each call returns the same `Image`. If the picture box in the view form gets the cached image directly, disposing or closing the form will probably dispose the shared image too, and the next `ShowPicture` would fail. So I'll hand the picture box a `new Bitmap(Pic)` copy. `ShowPicture` keeps returning null when there is no picture, as it does now.

The context menu is a private `m_Context`. Tests need to post the right-click or apps-key message and check that the menu opened with the edit commands. I'll rename it to a public read-only `EditMenu` and update the three places that use it: the `AddEditCommands` call, the `Show` in `WndProc`, and the field. This changes no behaviour.

Opening a document mixes reading, cleanup and the message box. I'll move the reading into a static `ReadDocument(Path)` that returns the database or throws. It reads the type with `ReadInt32` and calls `CreateNew`. If `LoadState` fails, it disposes the half-built database before rethrowing. A file too short for `ReadInt32` throws before anything exists, so there is nothing to dispose. `OpenDocument` then only catches, shows the same "not a catalogue file" message and returns, leaving the current document in place. Its `Opened` no longer needs a null start, since the catch always returns.

Tests should pin down several things. A 14-point bold font makes the grid font about 19 pixels and bolds the column headers. The same size survives a save and a reopen. The picture view's image has the art's size, and tables other than profiles give no view. Posting the right-click message shows `EditMenu` with "Fill down" among its items. A plain text file is refused while the existing document stays open.